The zero-offsets window and the coefficients window in the ADC services code refer to their localized strings through a bare `Resources` name. Inside a window class that name is easily confused with the window's own resource dictionary, and the references do not reliably reach the project's string table. This affects the title, the column headers, the access and calculation error messages, and the default export file name. Both windows should unambiguously use the project's localized strings so they build cleanly and show the same captions and messages as intended.

Each of these windows builds its UI text in code from the project's string resources. The zero-offsets window uses them in several places. The title comes from `ZeroOffsetsWindow_InitColumns_Title` plus `Term.GetCaption()`. The rough and precise column headers come from `InitColumns_Д_0__Груб_`, `InitColumns_Д_0__Точн_` or `InitColumns_Диапазон__0_`, depending on `ViewModel.WeHaveRough`. The access-refused message reuses `CoeffsWindow_AccessError`, the two calculation handlers show `ZeroOffsetsWindow_CalcClick_Err` on failure, and the export dialog's default file name starts with `ButtonOffsetsContent`. The coefficients window follows the same pattern with its own title and export-name keys. All of these are written as `Resources.Something`.

The trouble is the simple name `Resources`. In a class that derives from a WPF window, name lookup probably finds the inherited `Resources` property first. That property is the element's resource dictionary, not the generated strings class, so these references are ambiguous at best and most likely do not bind to the string table at all. The fix the code itself points to is to qualify the name as `Properties.Resources`. From inside the `Melrevio.ARM.ADCServices` namespace, that should resolve to the project's generated resources class. I prefer this to adding a using alias or renaming anything. Each call site then states plainly where the text comes from, and the resource keys, including the Cyrillic-named ones, stay exactly as they are.

This is a pure name-resolution change, so behaviour should not move at all. The access check still triggers on any `Access > 0`, still unsubscribes `VmPropertyChanged` first, and still closes through `Dispatcher.BeginInvoke`. The column width logic of 60 versus 100 depends on `WeHaveRough` and stays the same, as does the "txt |*.txt" filter. I have to catch every occurrence in both windows, including the header expression that picks between two formats and the object-initializer file names. A single leftover bare reference would keep the problem alive. Other files in the project that use the same bare form probably deserve a look too.

For verification, the project must build with no ambiguity around `Resources`. Opening each window should show the localized title with the terminal caption appended, and the headers should use the rough or precise format as expected. Forcing a calculation failure should show the calculation error text, and forcing a refused access should show the access error text. The save dialog should propose the localized default file name.